The script tests step the engine through their own frame loop, which hard-codes a 0.02-second frame. A shared scene harness now steps frames for the plate tests and the console runner. ScriptTests should step time the same way, so every test agrees on frame length and timing.

ScriptTests has a private Run(int frames) that calls Engine.RunFrame(0.02f) in a loop. The shared PlateScene helper now owns frame stepping. Its Run(float seconds) rounds seconds / FrameLength and runs that many frames of FrameLength, which is 0.02, or 50 frames a second. Keeping a second loop with its own literal means two places define what a frame is, and they can drift apart. So I drop the local helper and call PlateScene.Run with durations in seconds.

The conversion has to keep the same frame counts. 40 frames becomes 0.8 seconds, and 0.8 / 0.02 rounds to exactly 40, because Run rounds rather than truncates. A single frame becomes PlateScene.FrameLength, not a literal, so it follows the constant. The ImageMove assertions stay as they are: y is 2.5 after the first 0.8 seconds, 0 after the second, and x and z are kept after one more frame. The ReInstantiate test stays the same as well. Both tests should pass unchanged, which confirms that the timing is equivalent.